Tidy up the tooltip test in the AFControlUI test suite. It carries a redundant `using AFControlUI;` even though it already sits inside `AFControlUI.Tests`. It also looks up each control's tooltip resource string twice. The goal is cleaner, more readable test code with no change to what is asserted.

The test file lives in the namespace `AFControlUI.Tests`, so types from `AFControlUI` already resolve through the enclosing namespace. The explicit `using AFControlUI;` adds nothing, and dropping it should not change any lookup, though I'll confirm it still compiles. In the loop over "comboBoxStages", "comboBoxFilter" and "numericUpDownAF", the test calls `resources.GetString(name + ".ToolTip")` once for `Assert.NotNull` and again for `Assert.Equal`. That double call is noise and makes the intent harder to read.

I'll store the string in a local `text`, assert it is not null, then compare it against `toolTip.GetToolTip(control.Controls[name])`. The behaviour stays the same: the test still fails first if a resource entry is missing, and then checks that the `ballonToolTip` field, read by reflection, returns exactly that text for each named control. No production code or other tests need to change.